The offline-earnings panel does nothing. It shows no gold amount, its texts are empty, and neither the collect button nor the video multiplier buttons credit any money or close it. Players should see what they earned while away and be able to collect it once, or collect a multiple of it after watching a video.

Right now both GetReward and GetGold(int multiple) are empty, and the control has no OnInit that fills its labels. So the panel opens with blank Txt_Gold and Txt_TenGold and its buttons do nothing. Elsewhere, ConfigMgr is gaining the offline time, the OffGold computation and the coroutine that opens this panel, so this control only has to display the gold and pay it out. In OnInit I read Assetsmgr.Instance.GetOffLineGold() into addGold, format it with "0", and set the localized strings 100400, 50006 and 50007. GetReward adds addGold to _gdata.Money, zeroes OffGold so the reward can't be claimed again, and removes the view.

For the multiplier I route through VideoUI_UICtrl.ShowVideo and only scale addGold and call GetReward in its callback. Money must not change until the video finishes. A test should check three things. Collecting adds exactly the displayed amount once and closes the panel. The video path pays gold times its multiple (5 for TwentyReceiveReward) only after the video. And a restart with no time away shows no panel.